The core library has been renamed from Torlafen to Alfa. Its namespace is now AlfaCore, its types carry the Alfa prefix, and the report table is now ALFA_REPORT. The designer's property-grid descriptors in ZendeLin, including the application-link descriptor, still refer to the old TorlafenCore namespace, the Torlafen-prefixed types and the TORLAFEN_REPORT table. They no longer build against the renamed library, and their report lookups would query a table name that no longer matches. The designer must build and behave exactly as before under the new names.

The application-link descriptor imports TorlafenCore and uses a range of its types. The constructors take an ITorlafenPropertyGrid. The overrides ChangeMember, HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection receive a TorlafenMemberDescriptor. Report handling builds a TorlafenSql against "TORLAFEN_REPORT" and reads TorlafenDataSet and TorlafenDataSetRow. The pick lists are built in a TorlafenStrArray from TorlafenBFunction and TorlafenViewDef entries. HideEnableFields casts members to TorlafenObjPropDescriptor. With the core now named AlfaCore, none of these identifiers resolve. The fix is to follow the rename, not to change any behaviour.

I could keep the old names alive with using-aliases or thin wrapper types and leave this file almost untouched. I don't want that. It leaves two vocabularies in the codebase and hides where the old names still live. It also does nothing for string literals: the table name passed to the SQL builder goes to the database as-is, so only an edit makes it match. A plain rename of each reference to its Alfa counterpart keeps the code readable and lets the compiler check every type reference.

The string literals need the most care because the compiler will not catch them. This file names the report table in two places. The first is the exact-name lookup in ChangeMember, which fills ReportRef. The second is the full NAME-ordered list in GetMemberCollection. Both have to become "ALFA_REPORT". If one were missed, the drop-down could list reports while picking one silently fails to set the reference, or the other way round. Some strings stay as they are: the template string "ZendeLin.AppLinkTemplate,ZendeLin", because it lives in ZendeLin, and the member names passed to Members.Find, such as "BusinessFunction", "Report" and "Arguments", because they are designer property names, not core identifiers.

The quote-doubling in the report WHERE clause, the reset of Arguments when the report changes, and the rule that ReportRef is written only when a row comes back all stay as they are. So do the leading empty pick-list entry, the Visibility.VISIBLE_ALL filtering, and the per-link-type visibility rules in HideEnableFields. Only the identifiers around them change.

The rename reaches well past this file. The top-menu-item descriptor has the same report lookup and also needs "ALFA_REPORT". The guide-view link descriptor derives from the object descriptor base and needs its base class and using directives updated. The workflow step descriptor is renamed itself, and it carries strings that also need editing: its template type string and the "BaseObjectTorlafenSql_Design" member name. Any code that builds that descriptor by its old class name needs updating too. I'll search the whole solution for "Torlafen" and "TORLAFEN", case-insensitively, so that no string, comment or reflection-based type name is left behind. The database objects and any stored template names probably need the same rename outside the code, and that still needs a check.

Testing starts with a clean build of the solution. The important runtime check is in the designer. Open an application link, switch its type to REPORT, and confirm the Report drop-down lists names from the report table. Pick one whose name contains an apostrophe, and confirm ReportRef is set and Arguments is cleared. Repeat this for a top menu item. For the workflow step descriptor, confirm the grid still opens with its template, since its type name now lives in a string. Finally, confirm the visible fields still change with the link type for each GPAppLinkType, as they did before the rename.